The calibrator view code in Integrator.HighLevel is harder to read than it needs to be. The CalibratorViewGrid setup uses throwaway locals (row2, col2) that are declared only to be added on the next line. The Calibrator constructor and the view_previous handler use vague names (b1, temp) that say nothing about their role. Please tidy these spots so the intent is obvious at a glance, with no change in behaviour. The row and column definitions, the wait view and its cancel button, and the back/forward navigation between views must all work exactly as they do now.

Right now the CalibratorViewGrid construction adds a RowDefinition with MaxHeight 50 and a star-width ColumnDefinition, each through a named local (row2, col2) that is used once and never again. The Calibrator constructor builds an array holding only CalibratorButtons.CANCEL, calls it b1, and passes it to the CalibratorViewGrid that becomes waitView. In view_previous, a local called temp holds the current view before currentView switches to its previousView, and the new currentView's nextView is then set back to it.

None of this is wrong. It is just noise. Single-use locals add a name the reader has to track for nothing, so I will add the definitions inline to RowDefinitions and ColumnDefinitions with the same initializers. I could give row2 and col2 better names instead, but inlining matches how the row just above is added, with RowDefinitions.Add(new RowDefinition()). Where a local is actually needed I will rename it. b1 becomes waitButtons, because it only feeds the wait view. temp becomes leftView, which fits the existing comment about Next returning to the view just left. In view_previous the local cannot go away, because currentView is overwritten before the back-link is set.

Order matters in a few places. The row and column definitions must still be added in the same sequence, so the MaxHeight 50 row stays after the plain row, and the star column stays after the loop-created columns. That keeps indexes used by Grid.SetRow and Grid.SetColumn unchanged. In view_previous the captured view must still be read before currentView is reassigned. Since nothing outside these scopes can see the renamed locals, no other code needs touching. A test should confirm the grid's row and column counts and properties, that the wait view shows only a cancel button, and that Previous followed by Next returns to the original view.